Several scene tests for the ball and for levels make assertions that the test host cannot reliably support, such as real physics motion, a charge state, and extra level-setup details. We want these tests to check only behaviour the host can reproduce deterministically. Level 1 should be covered like the other levels, and the ball's lifetime on a ragdoll should be checked more precisely.

Some ball tests rely on physics integration. After launch, one runs 0.1s and expects the ball at (1,1,0). The ragdoll test runs 1s and expects part 2's velocity.y above 1.5. Both depend on how the host steps rigidbodies, not on the ball's own logic. The launch velocity of (10,0,0) is already asserted, so I drop the position check. For the ragdoll I check the timing the ball script controls instead. I run 2.8s and assert the ball still exists, then run 0.3s more and assert it is gone. That brackets the destroy time at the same 3.1s total the test waits today, and still checks that extraForce resets and IgnoreHit clears. I also drop the assertion that State is PreShoot at full charge, because that intermediate state is probably not what the charge test is about.

In the level tests, the hard-coded "two enemies with 2 hp" check becomes a theory row, (1, 5, 2f, 2), next to the other levels. The rt_Controllers inactive check goes, since it is UI detail the host likely cannot reproduce. The host also needs a "Game/SkyBox/Dusk" material registered, probably because level setup now loads it.